Right now I can only ever fetch today's Bing image: every feed request asks for day zero, so there is no way to get yesterday's or last week's image for a country. If I build a BingImageParams with just a country code and no Uri, the call crashes instead of fetching that country's image. After an image is saved I also can't find out where it was written, and saving fails if the target folder (for example one built from $year$) doesn't exist yet. I'd like to fetch any recent day's image for any country, save it into folders that get created as needed, and get back the saved file's path. Canada is also listed as "Canda".

Both feed URL constants hard-code idx=0 and n=1, so whatever the caller asks for, the archive returns only today's entry. GetBingImage(BingImageParams) turns bingImageParams.Uri into a request with no null check. A caller who fills in CountryCode and leaves Uri unset therefore gets a NullReferenceException. The private GetCurrentImage writes the image to a combined, token-parsed path but only returns the Image. BingImage keeps the location in a private ImageFileLocation that callers can't read.

For the day, I make the country-code template take a second placeholder, idx={1}, and give BingImageParams a DayIndex that defaults to 0. I could add a third URL constant instead, but one template with two arguments keeps things simpler. The existing callers, GetBingImage(string) and the helper that always queries CurrentCountryCode, then pass 0 explicitly and still ask for today. In GetBingImage(BingImageParams), when Uri is null, I build the Uri from CountryCode and DayIndex. A Uri supplied by the caller still wins. I could build the Uri only inside a new GetBingImage(string, int) overload, but then anyone constructing the params directly would still crash. So the overload just fills in the params and delegates.

For the saved path, GetCurrentImage gains an out string imageFileName. That keeps it returning the Image. It reports the destination path, or string.Empty when useTemp was true, because that file is deleted before returning. BingImage exposes this as a public ImageFileName. Before combining the parsed path with the file name, I call CreateFilePath on TokenManager.Parse(path), so a token folder such as $year$ exists before the write. I still need to check that CreateFilePath is harmless when the folder already exists or is the temp folder.

While I'm in GetBingImage I move the urlNode null check up. Today urlNode.InnerText is read first, so a missing url node throws NullReferenceException and the "Unable to find URL node" message never appears. For the country name I add CurrentCountryCodeKey. It walks countryCodes and returns the key whose value matches CurrentCountryCode, or null if none does. That only reads well once "Canda" becomes "Canada" in the country-code table. Any code that looked up the old spelling needs a look. A caller elsewhere references currentImage.ImageUrl, but the property is ImageURL, so I fix that reference too.

On edge cases: the GetBingImage(string) comment notes that an empty code is inserted as given, producing "cc=". The new Uri-less path inserts CountryCode the same way, so a params object with no country code gets the same kind of request. DayIndex also goes into the URL unchecked. The tracker path keeps asking for today, so day-based fetching doesn't touch the download tracker.

Tests should pin down several things. A "de" image at DayIndex 2, saved under a tokenized root, should land at root, current year, then the file name, and that file should exist. Its ImageName should differ from day 1 for "de" and from day 2 for "jp". Hot spots and messages should be populated. With no path or file name, CurrentImage should be non-null, ImageFileName empty, and no new .tmp files left. The tracker test should confirm the current image is skipped until ForceDownload. Setting CurrentCountryCode to "ca" should make CurrentCountryCodeKey return "Canada".